In the Pong mini-game, two things go wrong on the game board. The right-hand versus controller is put into the board in a way that leaves a view with a second parent, which the framework may reject or handle unpredictably. The enemy paddle is drawn with two sprites, and while it chases the ball the second sprite sits one movement step ahead of the first instead of exactly on top of it. Every view on the board should have one parent, and both enemy sprites should share one position at all times.

While the board is built, `m_Map.ControllerVsRight` gets its `Pressed` and `Released` handlers and is then added straight to `PnlGameBoard.Children`. The controllers are probably placed in their own layout elsewhere in the setup, so this direct add most likely gives the view a second parent; I need to confirm where else it is attached before I drop the add. Keeping one placement is better than detaching and re-adding it, because the other controllers are presumably only added once. A test should open Pong and check that every child of `PnlGameBoard` has the board as its `Parent`.

In the enemy movement code, `TileEnemy1.Margin` gets a new `Thickness` with `Top` moved up or down by `(MinSpeed + extraSpeed) * m_Map.TileSizeY`. Then `TileEnemy2.Margin` is built from `TileEnemy1.Margin`, which has already moved, and the same step is added or subtracted again. So on each frame the second sprite ends up one step past the first, in the direction the paddle is moving, and it jumps to the other side when the direction flips. The two sprites are meant to overlap, presumably so one of them can be flipped for facing. The simplest fix is to copy the updated `TileEnemy1.Margin` into `TileEnemy2` in both the down and up branches. Working out the step once and using it for both sprites would also work, but it keeps two copies of the same formula, and that duplication is what caused the bug. The Windows versus other-platform flipping stays as it is.

A check on the paddle could assert that `TileEnemy1` and `TileEnemy2` margins are equal after a movement tick, moving both up and down.